Nothing automated checks the Outlook link of the address and mail screens. Two paths need coverage. The first is a new address saved on the address screen with automatic Outlook sync switched on: it should turn up in the Outlook contacts, and its Outlook id should be kept on the address. The second is a mail in the Outlook inbox brought in through the "Eingangsmails" import: it should become an incoming-mail document filed to its sender's address, with its attachment kept. Both paths touch real data outside the database, so a silent break here is costly and tests should guard them.

The test class already has database-backed tests that follow one shape. Each starts from `Programs.FreshDatabase()`, starts the app with `Programs.StartMain()`, drives forms through `Dialogs.Call` and `Dialogs.Field`, answers message boxes with `Dialogs.Answer`, and ends with `settings.CloseConnection()`. Nothing in the class touches Outlook yet. I add two tests in the same style so they read like their neighbours, and I reuse the `Exec` and `Install` helpers that other tests use.

For the contact export, I set `settings.IniValues.AdressAutoOutlookSync` to true and open `frmAdress` the way the application does, through `AppRoutines.GetFormByName`. I call `btnNew_Click`, fill the search term, company name and e-mail fields, then save with `btnCheck_Click`. The whole form run sits inside `Dialogs.Answer(DialogResult.Yes, …)`, so any confirmation gets answered with Yes. Afterwards I read `IdOutlook` from `tblAdress` and look the contact up in the default contacts folder of a `RedemptionHelper` session by `EntryID`. That lookup checks two things at once: the id was written back, and it points at a real contact. I use `Single` on the entry id rather than matching on the name, because contacts from earlier runs may still be in the folder. The assertions fix the company name landing in `FirstName` and the e-mail in `Email1Address`. I want that field mapping pinned as it is today.

For the inbox import, I seed an address with id 4711 and a sender e-mail. I write a small `plan.txt` under the installed app path and build a mail in the inbox through Redemption. It gets a subject, the sender address, an HTML body, a received time and the file as an attachment. I then load the inbox table with `helper.GetTable(olFolderInbox)` and create a `DocsMerchandise` for `DocType.EmailIn`. I construct `frmExchangeEmails` directly with those objects and the helper. Then I switch the selection on, so the mail is chosen, and confirm with `btnCheck_Click`, answering OK.

The checks go to the outcome rather than the form. The captured message texts must contain "1 Mails wurden importiert!". Exactly one row must exist in `tblDocs`, joined to `tblDocs_Recipients`. It needs doc type 96, address 4711, the subject, `IdOutlook` equal to the mail's `EntryID`, and `EmailFrom` equal to the sender. A `tblFileAttachments` row must exist with source id `1|96|1` and file name `plan.txt`. That last id assumes the imported doc is the first one of type 96 in company 1, which holds on a fresh database.

Edge cases are mostly about the real Outlook store. Both tests need a working Redemption session and profile on the machine. The contact and mail the tests create stay behind. The contact lookup tolerates that, but the "1 Mails" count only holds if this mail is the only one imported. So I still need to look at how the inbox is prepared between runs, and at whether the switched selection picks up older mails. I also need to confirm that `mail.EntryID` is already valid when it is used in the query parameter.

No production code has to change for this. What the tests should pin down is the observable link between systems. For the export, that is the stored Outlook id and the contact's name and e-mail fields. For the import, that is the doc type, the address matched from the sender, the stored Outlook id, the sender recorded on the recipients row, and the attachment filed against the new document.